On the upgrade screen, choosing Platinum calculates the price and payment QR code from the Silver plan's status and user-count box, not from Platinum's own. Platinum buyers then see the wrong amount, or nothing happens. Platinum must use its own status and user selection.

Inside the network-available check, the Platinum branch sets softplan to "Platinum" and reads the rate from Platinumamt_lbl. Its guard, however, is SilverStatus == "Active", and the user count comes from SilverUser_combo, which it also defaults to "0" when empty. The block was probably copied from the Silver branch and only partly adapted. As a result, the Platinum total depends on whether Silver is active and on how many users were picked in the Silver dropdown. The Platinum dropdown is ignored.

I point the guard at PlatinumStatus and use guna2ComboBox1 in all three places. That is the combo the designer creates next to Platinumamt_lbl and Platinum_btn. Its name is generic, but it is the only Platinum user selector. The empty-to-"0" default moves with it, so the total stays rate times (users + 1). The local names silverrate and silverusers are misleading, but they don't change behaviour. A test should set Platinum active with Silver inactive and pick different counts in the two combos. It should then check that FinalAmount_lbl matches the Platinum rate and the Platinum count.